On the non-pressure charts, changing a line's offset by more than one step moves the values by only 1, while the stored offset still jumps to the new value. An offset outside ±10 also overwrites the stored offset without moving anything. Going back to 0 then corrects by the wrong amount and the line drifts. The shift should always match what the user asked for.

Right now, for any chart other than SCOPEPRESSURE, an in-range non-zero offset sets tg to 1. The values then move one unit in the direction of the change, and chrt.Offset is set to charPar.Offset unconditionally. That only works if every change is exactly one step. Going from 0 to 5 moves the values by 1 but records 5. Offsets outside the limit leave tg at 0, but the stored value is still overwritten. The stored offset stops matching what the values actually carry, so the reset path, which probably removes the whole stored offset the way the sibling screens do, over- or under-corrects.

I'll make the non-pressure step the absolute difference between charPar.Offset and chrt.Offset. The existing direction check then moves the values to exactly the requested offset. I'll also only write chrt.Offset when tg is non-zero, so the stored value always reflects what the values carry. When the new offset equals the stored one, nothing moves and nothing is stored, which is fine. Deriving the step from the stored offset keeps a single source of truth instead of separate bookkeeping. The pressure branch keeps its 0.1 step. The same logic lives in two other screens, with uls.Offset and campioneDato.Offset, and gets the same treatment. Tests should check that 0 to 5 shifts by 5, that 5 back to 0 restores the original values, and that 15 leaves both the values and the stored offset untouched, so a later in-range change is measured from the last applied offset.